The editor colour tests are unreliable on Mono. The helper that reports the colour of a character at a position selects that character and reads SelectionColor. At the edge of a coloured run, Mono returns the colour of the previous run, so assertions about where syntax highlighting starts fail even when the editor is correct. The tests need a way to read the real colour of each character that does not depend on this behaviour. Separately, when a test closes a message box it is hard to tell which message was shown, so the text should appear in the test output.

Couleur currently calls Select(position, 1) on Formes.Editeur.RichTextBox1 and returns SelectionColor. On Mono that property gives the colour of the run before the selection when the selection begins exactly where a new run starts, and those boundaries are what highlighting tests check most. Selecting a wider range or a different offset would only move the edge case somewhere else, and it would also change the selection while the test is checking it. Instead I'll parse the control's Rtf, which records the actual runs.

I extract \colortbl and build a list of colours from its \redN\greenN\blueN entries. Then I walk the body starting at the first \pard. A \cfN control sets the current colour to table(N). Every token that produces one visible character counts as one position: a hex escape \'xx, an escaped backslash or brace, \tab, \par, or any plain character except backslashes, braces and line breaks. Other control words and their optional trailing space are skipped, and the catch-all alternative skips anything else. Line breaks in the RTF text are formatting only, which is why they are excluded. \par stands for a newline in the text, so counting it keeps positions aligned with the editor's string. The colour starts as Black, which covers text that appears before any \cf. If the position is past the end, Color.Empty is returned so the assertion fails visibly instead of throwing. I probably need to check whether an RTF with no \colortbl or no \pard breaks this. Multi-byte or \u escapes are not handled, so non-ASCII test text would drift.

FermerMessage also writes the message text to the console before closing, by reading the form's private msgbox_text field the same way the installer tests do. A test should colour a run and assert on the first character of that run.